The editor's resize layout code uses the window hit-test constants (HTLEFT, HTRIGHT, HTTOP, HTTOPLEFT, HTTOPRIGHT) as pixel sizes and offsets for labels, track bars, buttons and the progress bar. A MsgBox.Show call also passes HTLEFT as its third argument. This reads as if layout depended on hit-testing, and it breaks silently if those constants change. Layout and message-box values should be written as plain numbers, keeping every control exactly where and as large as it is now. The adjust call to the engine should also read its values straight from the stored entry.

The resize handler sets every control's Location and Size by hand, and many heights and offsets come from hit-test names rather than numbers. Most 13-pixel label and track-bar heights are written as HTTOPLEFT. trackBar_Volume's height is HTTOPRIGHT. label_Volume, label_VolumeV and the Y of Panel_CropSettingList use HTTOP. The X of BackPre_IB and label4, the Y of label_CropSetting, and the gap under Player_Panel for progressBar use HTLEFT. lblTime and lblTotal add HTRIGHT to their Y. The empty-timeline guard also passes HTLEFT to MsgBox.Show. These constants exist for the non-client hit-test handling, so reusing them here ties layout to something unrelated.

The compiled behaviour has to stay the same, so each name must become the exact number it holds today. I expect the standard codes: HTLEFT 10, HTRIGHT 11, HTTOP 12, HTTOPLEFT 13, HTTOPRIGHT 14. I'll confirm against the declarations before substituting. Replacing them with new named layout constants such as a "label height" would be tidier in theory. But the uses don't share one meaning: 13 is a height in some places, and 10 is an X, a Y or a gap in others. Inventing names would suggest a structure the hand-tuned layout doesn't have. The surrounding code already writes 16, 26, 5, 35 and 40 as literals, so plain numbers match it.

The MsgBox.Show call needs the same care. Its third argument is 10 today because HTLEFT is 10. I don't know what that parameter means, perhaps an icon or button style, so I'll keep the value 10 and not pick a different "proper" value. Changing what the user sees isn't part of this. The comment about label4 also quotes the coordinate as (HTLEFT, 303), so it should say (10, 303) to match the code.

In the adjust block, the engine call currently copies m_Saturation, m_Brightness, m_Contrast and showType into locals m_Saturation, m_Brightness, m_contrast and showtype, then passes them. The locals add nothing. The nearby comment warns that the argument order differs from the order the locals were read in, which invites confusion. Passing value.m_Saturation, value.m_Brightness, value.m_Contrast and value.showType directly keeps the same order and values. The Chinese annotations on the old locals can move into the comment beside each argument. The itemId != 0 guard stays as it is, so id 0 still isn't sent even though its dictionary entry has already been updated.

Nothing else should need to change with this. The hit-test constants probably stay in use by the window-edge handling, so I won't remove them. I'll search the project for other layout uses of those names that this file doesn't cover. The existing ordering quirks are left alone: progressBar is placed from Player_Panel's size before that panel is set to 407 by 250, and the fade track bars are disabled on every resize.

To test it, resize the editor and compare the bounds of every control touched here with the current build. Label heights should be 13, trackBar_Volume 14 tall, label_Volume and label_VolumeV 12 tall, and BackPre_IB at X 10. lblTime and lblTotal should sit 11 below panelExMedia.Height minus 35. progressBar should be 10 below Player_Panel. Clicking play with an empty timeline should show the same message box as before. Changing saturation, brightness or contrast on a non-zero item should send the same four values to VideoEdit_SetAjust in the same order.